On Mono, the main form's controls take on the message box font, which is usually larger than the designed one. Controls that have a fixed size because their minimum and maximum sizes are set keep those designed limits. So when their child controls grow with the font, the parent cannot grow with them and the contents are clipped. Such controls should enlarge enough to show their scaled contents fully, so the form stays usable on Mono.

Right now the form sets Font to DialogFormBase.MessageBoxFont while it builds its components, with AutoScaleMode set to None. OnLoad just calls base.OnLoad and then FitPanels. The font change makes the children bigger. On Mono, though, a control with a non-empty MaximumSize still holds the designed minimum and maximum. Its children end up past its right or bottom edge and get cut off.

I'll move the font assignment out of the component setup and into a helper that OnLoad calls in place of base.OnLoad. The helper sets the font, runs the base load so layout and scaling happen, and then goes through every descendant control. It picks only controls that have a MaximumSize, have children, and have a positive width and height, since a zero size would mean dividing by zero. For each of these it works out how far the children reach: the largest Right divided by Width, and the largest Bottom divided by Height, each clamped to at least 1 so nothing ever shrinks. It then scales both MaximumSize and MinimumSize by those factors. An empty MinimumSize stays empty because it scales from zero.

I chose to measure the children instead of using the font size ratio, because the real overflow depends on each child, not only on the font. The descendant walk is a small recursive helper. FitPanels still runs afterwards, now working with the adjusted limits. A test should check that on Mono, a fixed-size control holding scaled children ends up at least as large as its children's far edges. It should also check that controls with no maximum size, or with no children, keep their limits.